The STOMP client sometimes never completes its session. The CONNECT frame is sent from the WebSocket's open event, and the library drops frames sent during that callback. The server then never replies and the client just hangs. CONNECT should reliably reach the server once the socket is open.

Right now StompClient subscribes SendConnectFrame to socket.OnOpen and then starts socket.Connect() on a background Task, because Connect blocks until the handshake finishes. The WebSocket library drops frames that are written while its OnOpen handler is still running. So the CONNECT frame can be lost. The server never sends CONNECTED, and nothing reports the stall as an error.

I'll drop the OnOpen handler. Inside the same Task.Run, I'll call SendConnectFrame after Connect() returns, and only when socket.ReadyState is WebSocketState.Open. If the handshake fails, nothing is sent, and OnError/OnClose still handle the failure as before. Another option is deferring the send from inside OnOpen, but that still races the library's open handling. Sending right after the blocking Connect is simpler and runs in a known order. The comment should explain why. A test should open a connection and check that CONNECT arrives and CONNECTED is processed every time, not only now and then.